The enum member for "take the value from the signal" is still named `HTS` in `WLANGuardInterval` and `WLAN11agnModFormat`. That reads as an 802.11n-specific acronym, but the value means "detect from the signal." The guard-interval soft panel and the mod-format panel should refer to the clearer `FromSignal` name so the code keeps building and reads correctly.

Today the guard-interval soft panel uses `WLANGuardInterval.HTS` in three places. It is the button data of `m_GuardIntervalHTSButton`, the value `OnHTSClick` writes into `m_KeySelected`, and the switch case that lights that button when the selected value matches. The mod-format panel does the same with `WLAN11agnModFormat.HTS` for `m_HTSButton`. The enum member is being renamed to `FromSignal` in the types, probably elsewhere, so every reference has to follow or the build breaks.

I am only switching the enum references. The button field names, the `OnHTSClick` handler and any label text stay as they are. Renaming those would touch panel wiring and help contexts for no behavioural gain. Because the button data, the click handler and the switch all must use the same member, I change them together; otherwise the key would set one value and highlight on another. Other users of the old name still need a look. A test should check that pressing the button stores `FromSignal`, and that this selection turns the button's key state On.